When the sludge enemy turns to face the player, its depth scale is overwritten with its x scale. Its health bar also picks up the sludge's own y and z scale, not its own. Facing the player should flip only the horizontal scale and leave every other scale value alone.

In SludgeAI's player-direction block, both branches build a new localScale. They set x to 1 or -1, keep y, and put the current localScale.x into the z slot. That means z becomes the old x value, so the depth scale ends up as ±1 depending on the previous facing, not whatever it was meant to be. The health bar copies the sludge's own transform.localScale.y and .x, so its size gets tied to its parent's scale and never keeps its own values. The fix is to keep z from localScale.z. The health bar should read its own healthBar.transform.localScale for y and z. This matches how the skeleton's health bar already works.

The skeleton has a similar bug: it writes transform.position.z into scale, so that needs the same correction. Other enemy AIs probably deserve a look for this pattern too. A test should turn the sludge both ways. It should check that z and the health bar's y and z stay unchanged while only x toggles.